On the first launch, the start's version check can bring up a question about a refused licence (the box whose text contains "reaktivační klíč?"). Today the tests throw that box's text away without looking at it, so nothing catches the question being asked twice or not at all. Nothing checks either that the start still behaves while the first launch's wizard is open. The dashboard trial-button test should also pin down that the start asks this question exactly once while the wizard is open, and that one click of the trial button still shows exactly one answer.

Right now `AnswerBoxes` answers every visible `MessageBoxForm`. It presses the second button on the refused-licence question and the first button on everything else. It records a text only when the text does not contain "reaktivační klíč?". Because the question is filtered out at the source, no test can say how many times it appeared. The trial-button test registers a `WhenShown` handler for "FirstLaunch" that presses Storno (`button2`) as soon as the wizard appears. Its timer then waits until the `ResultWindows` is visible, the wizard has been left, no modal form is open and `SUpdate.NewVersionStatus` is no longer `Started`. Only then does it clear the texts and click `MIR_ACTIVATE_TRIAL`.

That ordering leaves the wizard before the version check has finished. So the test never covers the start's check finishing, and its question being answered, while the wizard is still open. That overlap is what I want covered. It matters because the main window's constructor is about to create its handle and lay itself out while hidden. Under Mono, the start's threads otherwise could end up invoking on a form with no handle. The overlap with the wizard is where that would show.

First, `AnswerBoxes` should record every text, refusals included. It still answers the refusal with No and closes the others. Filtering then moves to the callers. The other test, which asserts three exact texts from the activation key dialog, compares against the recorded texts with the refusal lines filtered out. It keeps the same expectation as before. I prefer this to a second list or a flag on `AnswerBoxes`, because a single list keeps the order of the boxes and lets each test decide what it cares about.

In the trial test I replace the `WhenShown` handler with steps inside the existing timer. The first step does nothing until `NewVersionStatus` is `Finished` or `Failed`. I accept either, because the point is that the check has ended, not how it ended. The next step finds the visible `FirstLaunch` and, if it has not been left yet, presses Storno and returns, giving the window a tick to settle. After that, the old conditions apply: the window is visible, the wizard has been left, and no modal form is open. The `Started` check becomes redundant there. Before clearing the texts, the timer counts how many of them contain the refusal question and keeps that count in `refusals`.

One edge case is that a `Failed` status must not stall the test, which is why both final states are accepted. Another is that the refusal box is modal and the start may raise it while the wizard is up. `AnswerBoxes` closes it on its own timer, so the main timer simply waits for it. The count has to be taken before `texts.Clear()`, or it is lost.

The test then asserts, after `Application.DoEvents()` and off the UI thread, that `refusals` is 1 and that the texts after the click are exactly the single "Zkušební verze aplikace již byla…" answer. The name changes to say both things: the start asks once about the refused licence, and one click shows one answer.